The monitor-list builder in MiveRex still names its result hashtable after the server list, likely a leftover from copying CreateServerList. That makes the method misleading to read and maintain. The attribute-parsing loop also wraps values that are already strings in redundant ToString calls. Clean both up so the code says what it does, with no change in behaviour.

CreateMonitorList builds and returns a Hashtable, but the local is called CreateServerListHTable. Readers could assume it shares state with CreateServerList or got wired to the wrong data. The variable is used in four places: its declaration, the failure branch that adds a single error-text key mapped to null, the ref argument to CreateAPIHashtable, and the return. I'll rename it to CreateMonitorListHTable at each of these. It's a local, so nothing outside the method sees the name. The comment about following CreateServerList's failure convention still fits, so it stays.

In the attribute loop, xmla.Name and xmla.Value are already strings. Calling ToString on them adds nothing except a throw if Value were ever null. I'll drop those calls for the ID case and for the attributeList.Add default case. Behaviour for well-formed XML should stay the same, because the same key and value strings end up in attributeList and id. I'm not changing the swallowed exception in the catch block here, since that is a separate concern. A test should confirm that CreateMonitorList returns the same entries as before, both on the error path (a single key mapped to null) and on a normal response where ID and the other attributes come through unchanged.